The test suites set private serialized fields by reflection in several places, and each area has its own copy of the helper under different names: `Set` in the menu and story UI tests, `SetField` in the story-core and music-rhythm rigs. These copies can drift apart, and the naming differs from file to file. I want every test to go through the one reflection field setter the host already provides, under one name, so there is a single behaviour to trust and to fix.

Right now this settings-menu test builds a fake settings hierarchy and wires private fields on `SettingsTab`, `SettingsItemToggle` and `SettingsMenuController` with calls to `Set(target, name, value)`. `Set` is probably a helper in a shared base or rig, and elsewhere the same job is done by other copies. The story-core rig defines its own public static `SetField` that looks the field up with Instance, Public and NonPublic binding flags. The music-rhythm rig already has a `SetField` that simply forwards to `Host.SplashScene.SetField`. So there are at least three ways to do the same thing, and one of them is already just a pass-through to the host.

The simplest consolidation is to treat `Host.SplashScene.SetField` as the canonical helper. Each test file brings it in with `using static Host.SplashScene`, every `Set(...)` call becomes `SetField(...)` with the same arguments, and the local copies in the story-core and music-rhythm rigs are deleted. Keeping a local wrapper that forwards would leave the duplication in place. I also have to make sure nothing else still calls the old `Set` before I remove it. That includes the glyph, slider and language tests in the menus area and the social-media and tutorial tests in story UI. It also includes files I haven't opened yet.

One edge case to check: once a rig's static `SetField` is gone and the host's version is imported statically, a call must not bind to a different overload. Any class that inherits from a rig must also not suddenly fail to compile. I also need to confirm the host helper searches non-public instance fields, as the story-core copy did. Otherwise fields like `tabType` or `settingsItems` would come back null and the call would throw. No new test is needed. The existing tests should pass unchanged, because each one still asserts on the same wired-up objects.